The setting-scope and data-source-type names are being brought into one consistent vocabulary across the data layer. The old scope names (Server, Service, Workbook, Computer, Local, Global and the like) overlap and read differently from class to class. The old type names (NavSql, NavSqlPerCompany, CFront, Ado, Gp) do not match the product names users see. The NAV SQL data source settings class still uses the old names everywhere, so it no longer lines up with the rest. It should use the new names while keeping the same scope layering and the same rules on which types it accepts and when it impersonates.

This class declares about twenty serialized settings for a NAV SQL data source. Each carries a DefaultScope attribute. Most connection settings use the pair Server, Service: Server, Database, CommandTimeout, AuthenticationType, UserRoleType, the overridden UserId and Password, every MultitenantApp* setting, ApplicationIntent and UseNoLockHint. NavUserId and NavPassword are the exceptions and declare Server alone. The constructor defaults its type to DataSourceType.NavSql. It throws an ArgumentException unless the type is one of NavSql, NavSqlMultitenant, NavSqlPerCompany or NavSqlPerCompanyMultitenant. The impersonation check later in the class branches on those same four values.

The scope vocabulary is being consolidated across the data layer. The sibling NAV base settings move Workbook to User and Computer to Machine. The shared base info moves Local to User, LocalOrRemote to Machine and Remote to Shared. The web-service settings move Global to Shared. For this class the mapping I'm applying is Server to Shared and Service to User. Attribute order matters, so a pair stays a pair in the same order, and NavUserId and NavPassword stay single-scope with just Shared. I'm not widening them to match the others, because their doc comment calls out that they differ from the other settings on purpose.

For data source types, the factory in the base info class now switches on Navision, Universal and GreatPlains. The four NAV SQL types become NavisionSql, NavisionSqlMultitenant, BusinessCentralSql and BusinessCentralSqlMultitenant, with the per-company variants taking the Business Central names. The pairing in the impersonation logic has to survive the rename. The single-database branch checks NavisionSql or BusinessCentralSql and looks only at AuthenticationType. The multitenant branch checks NavisionSqlMultitenant or BusinessCentralSqlMultitenant and also looks at MultitenantAppAuthenticationType, because it opens a tenant connection and an application connection. If I swap a name into the wrong branch, the app-connection auth type gets ignored, or gets checked for a source that never opens that connection.

I could add obsolete aliases in the enums so old names keep compiling. Because the scope mapping is many-to-one, aliases would keep the confusing vocabulary alive and let new code keep mixing the two sets. Updating the call sites directly keeps one set of names in use. Whether SettingScope or DataSourceType values are persisted by name or by number still needs a look. If they are persisted by name, saved settings and data source definitions written with the old names will need an upgrade path, probably through the existing Upgrade attribute mechanism or the deserializer. Other consumers of these enums outside the files I'm touching also need checking: UI, scope resolution and any switch statements on DataSourceType.

The tests should lock down the following:
- Constructing with no type yields NavisionSql.
- Each of the four NAV SQL types is accepted.
- Any other type, such as Navision or Universal, throws ArgumentException.
- A single-database source reports impersonation only when AuthenticationType is WindowsCurrentUser.
- A multitenant source reports it when either the tenant or the app auth type is WindowsCurrentUser.

A reflection-based test over the DefaultScope attributes would also catch an accidental reorder: Shared then User for the connection settings, and Shared alone for NavUserId and NavPassword.

Finally, the comments should match the new names. The constructor's summary still says "The default type is NavSql", and the validation comment still refers to "the four NavSql data source types". Those comments describe the family, not enum members, so they remain understandable. I'll still check whether they should be reworded to avoid implying an enum value that no longer exists.